The PvP reward screens misbehave in several ways. Reward card buttons can throw when a slot has no Button, and repeat visits stack click handlers so a card popup fires more than once. The level-up single-card window piles a new card view under the slot every time. The reward card view can read the wrong entry of the reward data. The double-reward window never shows its title, which is written to the level-up window instead, and the advancement text is never passed in. The singleton accessor also builds a MonoBehaviour with `new`. Each reward window should show the right card and title, once per click.

The `Instance` getter falls back to `new PvpControl()` when `_instance` is null. Unity does not support constructing a MonoBehaviour that way: the object is not attached to any GameObject and none of its serialized references exist. Any caller that gets that object fails later, far from the real cause. It is better to return `_instance` as it is and let a missing instance show up right where it is accessed. This changes behaviour for callers that ran before `Awake`, so I still need to check where `_instance` is assigned and whether anything reads `Instance` earlier.

In both reward-card setup paths, `enabled = true` sits inside the `GetComponent<Button>() != null` guard, but `onClick.AddListener(ShowCard)` comes after it, outside the guard. A slot without a Button throws a NullReferenceException, so the guard does nothing. The listener is also added on every call, so each time the window reopens `ShowCard` gets one more registration and one click opens several popups. I am moving the listener inside the guard and calling `RemoveListener(ShowCard)` just before `AddListener`. That keeps one registration without wiping other listeners added from code, which `RemoveAllListeners` would do.

The indexing is less clear. `GetRewardCard` reads `jsonArr[1][2]`, but it fills a single slot, so the first entry `[0]` is probably the one it should show. If the array has only one element, `[1]` is out of range. The card popup refresh reads `arr[1][2]` and builds the "进阶奖励卡牌提示" text from it. Using `arr[arr.Count - 1]` picks the last entry. That still works when there is only one, and it matches `[1]` when there are two. I should confirm the JSON layout against the server data, because I am inferring which entry is meant.

`LvUpReWardsCard` calls `UITool.生成对象` every time, so each level-up adds another card under slot `one` and the old ones are never removed. I am creating `lvUpcard1` only when it is null and then just resetting its position and scale and refreshing it. If the parent is ever destroyed, Unity's overloaded null check makes the field compare as null, and the view is created again.

In `ShowDoubleBouns`, the title label is looked up under `funLvUpBonus` instead of `goBonusDouble`, the window it is filling in. The double window keeps a stale label, and the level-up window gets its text overwritten. The caller also computes `描述文本2` from `DBLv` and then drops it, so the "进阶奖励提示" title never shows. Both fixes are needed: pointing the lookup at `goBonusDouble` alone would only ever show the default "恭喜您获得了如下奖励". I still want to check the other callers of `ShowDoubleBouns` and confirm they are happy with the default when no title is passed.

Tests should check that opening a reward window twice and clicking a card calls `ShowCard` once, and that a slot without a Button does not throw. Calling `LvUpReWardsCard` repeatedly should leave exactly one child under `one`. A single-element reward array should show its card without an index error. The double-reward window's `TextBonusLabel1` should show the advancement text when one is given and the default when it is not, while the level-up window's label stays the same. Accessing `Instance` before the component exists should return null, not a detached object.